Three places in the QC result manager fetch data from the service with the same clumsy pattern. Each declares the result under its long, fully qualified controller result type, sets it to null, and awaits the call only when one was made. This is noisy, repeats type names that must be kept in step with the API controllers, and hides the one thing that matters. I want these fetches written compactly, with exactly the same behaviour.

Three methods follow the same steps. One checks schema support through GetActiveQcResultForm(null, true). One loads status settings through GetQcResultStatusList(). One builds the Iris form result through GetActiveQcResultForm(lastFetchFormData, false). Each reaches the service through the null-conditional chain on AXPlayerController.Instance(...).api. If api or the sub-controller is null, the task is null and the await is skipped. So res is either null or whatever the task produced. The explicit declarations of GetActiveQcResultForm_APIResult and GetQcResultStatusList_APIResult exist only so the variable can start as null before the conditional await. I plan to fold each case into one declaration: res is null when task is null, and the awaited value otherwise. C# infers the awaited result type from that conditional because the other branch is null, so the type names go away. I considered awaiting task ?? Task.FromResult(...), but that needs the type name again and allocates for nothing.

Behaviour must not change. When api or QcResultForm or QcResultStatusList is null, res is still null. The following res?.APIResponse checks then fall through the same way: the schema check goes to the database, the settings are not built, and frs.rawResponse is null with success left false. An exception from an awaited task still surfaces at the same point. A test should cover both cases, a null api and a successful reply. The same pattern may exist elsewhere in the project, and that still needs a look.